Nothing in the tests pins down what happens when a player picks Hindi on the options screen before its commentary has been downloaded. The game should keep English and show a popup explaining the refusal. That behaviour should be pinned by a test so it cannot quietly regress.

Choosing Hindi on the options screen probably does not switch the language right away when the Hindi commentary is missing. Instead the code likely asks UIPopUpManager to instantiate the "Popups/POP_UP" prefab. In the test world that prefab comes out of Resources as an empty GameObject, with no UIPopupPanel script on it. So the popup path cannot be checked, and it may not run cleanly. I give Resources a PrefabBuilder hook, and Scenes.BuildPrefab adds a UIPopupPanel only for that path. Building the real component keeps the test near the game's real behaviour. Program.Run sets the same builder, so frame runs get the popup too.

The test starts a fresh GameWorld and sets the builder. It builds the options screen, adds a UIPopUpManager and clicks "LanguageHindi". It then asserts that GameManager's GameLanguage is still English and that a UIPopupPanel sits under the manager. Setting the builder inside the test keeps it independent of Program.Run. I still need to check that the fresh world has no Hindi commentary marked as downloaded.